When the ash roar silence is triggered again while it is already active, it still ends at the time set by the first trigger. A repeat trigger should give a full, fresh silence. Ending the new silence must still remove the effect and clear the skill-tree block.

Right now a repeat application creates a new state object only when `_active` is null. Otherwise it just refreshes `_se.m_ttl` and keeps the old `_active`. That old state carries a scheduled backstop which cannot be cancelled, so it still fires on the original timeline. The only clean way to reset the timeline is to throw the old state away and build a fresh one. So when `_active` is set, I destroy its GameObject and null `_active`. Then the existing creation branch runs as it would on a first trigger.

The catch is that `Object.Destroy` is deferred, so the old state's `OnDestroy` runs after the new state is already assigned to `_active`. Today `OnDestroy` removes the status effect and clears the block no matter which state it belongs to. A stale instance would therefore wipe the fresh silence. I make `OnDestroy` return early unless `_active == this`. A test should re-trigger near expiry and check that the silence lasts the full new duration. It should also check that the final teardown still removes the status effect.